The cinema projector's overheat fire is built by hand. The code copies, step by step, the unlit fire in the kitchen fireplace: a hidden heat trigger, flames particles and a DHEFire at zero health. Both places should share one way of building that fire so they cannot drift apart.

Right now the cinema setup makes its own "Fire" child under `set` at (0, 0.8). It adds a trigger BoxCollider2D that starts disabled, builds particles on a "Flames" child, then adds a DHEFire with fireHealth set to 0. The fireplace code in the other file does nearly the same. The one visible difference is that the fireplace calls `Particles(flames, "Flames")` while the cinema builds a separate child first. So the two fires are already shaped a little differently. I'll pull the fireplace version out as an internal static helper in HouseItems that takes a parent and a position and returns the DHEFire. The fireplace then sets its crackle sound on what the helper returns, and the cinema just assigns the result to `speed.fire`.

The edge case is that the cinema fire will now use the fireplace's particle setup, and I still need to check whether the two `Particles` overloads build the same hierarchy. Right after setup, a test should check that `speed.fire` sits on a child named "Fire" at (0, 0.8). It should have a disabled trigger collider, flames, and fireHealth 0. The cinema fire gets no sound from the helper.